The shared framework's "Alralio" prefix is being replaced by "Ciba" across the codebase, and the framework's types such as the logger, color helpers, localization and app tools are renamed to match. BulletManager still calls the old AlralioColor and AlralioLog names. It needs to call the new names so it compiles and keeps behaving the same.

In BulletManager, the model-building code turns hex color strings into a Color through AlralioColor.HexStrToColor in two places. One is where a non-empty modelStyleRef.color overrides the style color. The other is where model.New is called with modelRef.color. Separately, when creating the lua bullet controller fails, the code reports it with AlralioLog.Error and returns null. The framework classes are being renamed to the Ciba prefix project-wide. Localization, BuffManager and VS2BattleMain are moving to CibaLog, CibaLua, CibaAppTool and similar, so these references will stop resolving once the old types are gone.

The fix is a plain rename to CibaColor.HexStrToColor and CibaLog.Error. I'm not adding a compatibility alias for the old names, because the rest of the project is moving in one pass and a shim would keep the old prefix around. The arguments, the empty-string check, the color.a test and the error message text all stay exactly as they are. The check that matters is that the project builds cleanly with no Alralio references left in this file, and that bullet colors still parse from hex the same way as before.